Several things go wrong across rounds and in the name entry. If I restart while a ship is still flying away, the leftover departure later replaces the new ship. The "harder" notice stays on screen into the next game. Typing a name containing R, E, 1 or 2 wipes the scoreboard, changes the music or switches quality. Names containing a dash drop out of the scoreboard. Late rounds can leave too little time, or none. A hole fixed after time runs out still counts as a ship. Each of these should behave sensibly.

All of these sit in the game manager, so I am fixing them together. The reset at the start of a round sets gameOver and gameStarted to false, restores camera shake to 0.235 and 4 and clears the timers and hole count. It does nothing about the departure coroutine. Both the time-out branch and HoleDestoryed start rotateObject with StartCoroutine and discard the handle. That coroutine probably ends by putting a fresh ship in place. When the player backs out and starts a new round during a departure, it runs to completion and overwrites the ship the new round just set up.

The fix is to keep the handle in a field at both start sites and stop it during the reset. I would rather do that than have rotateObject check a round counter or gameStarted before it acts. The reset is the one place that knows a new round began, and stopping the coroutine there keeps rotateObject unchanged. Stopping a coroutine that has already finished should be harmless. The "ShipLeavin" animation state is not touched by this, and I still need to check whether the new round's setup resets the animator itself. The same reset is also where harder should be switched off, because nothing there hides it now.

The hotkeys run before the gameOver and gameStarted checks so they work in menus. They also fire while the player is typing into playerName, so a name with an R calls PlayerPrefs.DeleteAll. Each of R, E, Alpha1 and Alpha2 should get the condition that playerName is not focused, and the comment above them should say so. I could restructure this around a single early check, but the music block sits inside a region and the quality block follows it outside that region. Guarding each condition is the smallest edit that cannot reorder anything.

The scoreboard entries look like name-level. Parsing splits on '-' and keeps only entries that produce exactly two parts, so "Jean-Luc-4" is silently dropped. Splitting at the last dash keeps any dashes in the name, since the level is numeric. An entry with no dash is still skipped. The round timer is computed as startingTimer minus currentTimerLevel, so enough fixed ships push it to zero or below. I am clamping it with Mathf.Max against minimumTime and extending the comment. The existing test that sets startingTimer to 3 then needs minimumTime set to 3 as well, or the clamp changes what it measures.

For fixes after the game ends: holes remain clickable while the ship leaves after a time-out. HoleDestoryed keeps counting them and can complete the ship, which advances the level that is about to be saved. An early return when gameOver is set stops that. I should check that whatever Win does to currentTimerLevel also refuses to run after game over, because the test calls Win directly.

The tests should cover these cases. Set currentTimerLevel to 29, call Win, run past the arrival delay, and expect the timer to equal minimumTime, which is probably 10 by default. Call Win after a time-out and check that the level stays at 1. Restart during the departure and confirm one child under shipsRoot, the same ship instance and three holes. With playerName focused, press R, E and Alpha2 and confirm the prefs, soundtrack and quality are unchanged. Once the field loses focus, R should clear everything again.